When a user changes the naming options in File > Preferences and presses OK, the getting-started pages already open in a tab do not pick up the new suggested name. The experiment types, templates and project pages keep the old name until reopened. When the user presses OK with an invalid choice, the error is shown but the dialog's view model is torn down. Saved preferences should immediately refresh the suggested names on the open pages, and an invalid choice should leave the dialog usable.

Right now OkCloseCommand saves the preference when CanClose holds and publishes UpdateUserPreferenceChangedEvent carrying only the Key. It then calls Dispose() whether or not the save happened. So on an invalid choice the message appears and the view model is disposed while the dialog is still open. The templates page listens to GetUserPreferenceChangedEvent and needs the preference values, not just a key. The types page and project page get nothing from this dialog at all.

I'll change UpdateUserPreferenceChangedEvent to carry the key together with the saved UserPreferenceConfiguration, and the templates page will subscribe to that. I'll also publish UpdateExperimentNameChangedEvent with the name built from the name's parts without a type, plus IsCustomExperimentProjectNameType, so the types page can put its own type first when that box is ticked. UpdateProjectNameChangedEvent gets the name built with the project word. The composing goes into a new GetSuggestedName on the configuration, so the dialog and the types page build names the same way instead of each formatting dates by hand. I'll drop the Dispose() call and leave disposal to the dialog when it closes. That way an invalid OK keeps a live view model.

A test should open the three pages under one key, save preferences with the name options ticked, and check what each page suggests. The date and time make exact matching fragile, so the test probably needs to allow for the clock.